The analysis report screen has several rough edges. When a user starts a new report before the previous one finishes, the older background run can finish later and draw its stale results over the current report. Errors in one of the report handlers are silently swallowed, leaving the user with no idea anything failed. And double-clicking a row in the hand history opens the replayer with a hand from the first database rather than the database of that row's player, so users with more than one database see the wrong hand.

LoadReport creates a new AnalysisReportLoader each time, stores it in aRep, wires up ProgressChanged and RunWorkerCompleted, and starts it. Nothing cancels or disconnects the previous worker, so if two reports overlap, whichever finishes last wins in aRep_RunWorkerCompleted, even if it is the older one. The simplest fix is to ignore completions whose sender is not the current aRep. I prefer this to trying to cancel the old worker, since the loader may not support cancellation and a cheap identity check covers every ordering. While in LoadReport I also parse txtMinimumOpportunities and txtGroups first, before the loading panel is shown. A bad number then throws before the UI switches to the loading state, rather than leaving it half-switched. Whether that exception is surfaced anywhere still needs a look at the callers.

Further down, a handler's try block ends in an empty catch. I keep the catch, so the UI does not crash, but I show a MessageBox with ex.Message so the failure is visible.

In the history double-click handler, the hand is fetched from GlobalVariables.Model.Databases[0], and the existing comment admits this ignores the row's player. Since HistoryStructure carries the Player, I use hs.Player.Database.GetHandByID instead. I should confirm that Player and its Database are always set for history rows. Tests should cover three things: a late completion from a superseded loader leaves the current report untouched, the history replayer uses a hand from a non-first database, and a thrown exception produces the message rather than silence.